Fire props placed in a level show no flames: their emitters never get started when the level's props are set up. The fires should come alive over the placed objects when a level loads, whether or not the level has an event world.

At present, LevelProps places the scenic objects, collects the bodies into world.PlacedProps, and then reads world.Events. Without an event world, it keeps the placed bodies but skips saved states, animations and prop sounds. Nothing starts the fire props' emitters, so prop fires stay dark. I am calling world.PropFires.Start with world.World.TerrainObjects and start.Game.Props right after PlacedProps is set and before the events check. That way levels without events still get their fires. Putting the call inside the events branch would tie flames to event data, and they do not depend on it.

I also need a using alias that binds TreasureEntry to QUAVIRA.Core.Items.TreasureEntry. Other imported namespaces probably now have a type with the same name, and the alias keeps the reference unambiguous. The PropFires member on the walk world also needs a look. A test should load a level that has no events and check that fire emitters exist over its fire props.